The image displayer misbehaves in two ways. Once it has shrunk to fit a small image, a later image that is bigger than that but still within its default size gets stretched instead of shown at its real size. In the example form under Mono, the displayer does not take the size of its picture. The example's resize pop-up should also show its close button. Images should appear at their natural size whenever they fit.

In SwitchImageDisplayer, the branch that switches to StretchImage compares the new image against Me.Width and Me.Height, which is the current size. After a 20×10 image the control is 20×10, so a 60×40 image counts as "too big". It then falls back to the default size and stretches, though it would fit. Comparing against DEFAULT_WIDTH and DEFAULT_HEIGHT makes the choice depend only on the image. A test should follow the existing 20×10 step with a 60×40 image. It should assert AutoSize mode, a 60×40 size and a location of (119, 113), and keep the later 200×100 case, which still stretches to 98×66.

In the example form, the picture and the displayer are locals built during setup, and the displayer's Image is set there. Under Mono, AutoSize seems to pick up the image size only once the form is shown. So I make picture and displayer fields and set displayer.Image in OnShown, next to where the resizer pop-up is loaded. The picture is still drawn and given to smartSwitch during setup, and the displayer's location is still set there too. While in OnShown, I set resizer.CloseButtonVisible to True before LoadMe so the pop-up can be closed.